In the serial-matching loop, the local holding the entry's system number is named `sys`. That abbreviation is vague, easy to misread, and inconsistent with the "SysNumber" property it holds. It should get a descriptive name so the lookup-and-compare logic reads clearly. Behaviour must stay exactly as it is.

The code checks whether `serialEntry` has a "SysNumber" property. If it does, it reads the value into a local called `sys`. When that value is null, it fills it from `conn.SysNumberForSerialAbsEntry(itemCode, (Int32)serialEntry["AbsEntry"])`, then compares it with `serials.SystemSerialNumber` to set `found` and `position`. The logic is fine. Only the name is poor: `sys` says nothing about what it holds. I'll rename it to `sysNumber` to match the property name and the lookup method. I'm choosing a rename over restructuring the null fallback, for example into a coalescing expression, because the existing comment already explains the fallback and the goal is zero behavioural risk.

The variable is scoped to this block, so only its declaration, the null check, the reassignment and the comparison need updating. I still need to confirm that `sysNumber` doesn't clash with another local in the enclosing method. No test change is needed. The existing matching tests should pass unchanged, and it is worth checking that one of them covers the case where the entry's system number is null.